The visitor access check cannot be built or tested today, because the door object it relies on is missing what it asks of a door. A door needs to carry its access settings: whether access is allowed on holidays, anti-passback and its window in minutes, the door numbers where a card's open time counts, and whether the door itself (not the device) makes the access. It also needs to answer four things. What is its number in its device? May a given visitor pass a given door number of that device? Are movements validated by the device? And it must record the visitor as present at it, alone or among many doors.

The door class today reads a visitor's doors through a text query built with String.Format and EscapeQuotes, run by ExecuteDataSetQuery. The reworked visitor access path, and the visitor tests that build a device and door with AddDoor, LoadDoor and AddVisitorToDoor, expect more from a door. They expect door-level settings and a few lookups, and the class has none of them. So the need is to give Doors those members with the meaning the callers expect.

For the settings I use plain auto-properties: AllowAccessHolidays, AntiPassback, AntiPassbackFromMinutes, DoorOpenTimes and OpenByDoor. DoorOpenTimes starts as an empty array so a caller can loop over it without checking for null. For the lookups I could follow the existing pattern of formatting SQL text. I go through DataLayerAccess with stored procedures and named parameters instead, as the new VisitorMoviments class does, so no quote escaping is needed.

GetDoorNumber narrows the long scalar to int. DB_GetVisitorDoorAccess keeps three outcomes apart: a null result becomes -1 (error), a count of "0" becomes 1 (not allowed at this door), and anything else becomes 0 (allowed). CheckValidDoorAccess combines Active with a result of 0, so both an error and a refusal deny access. ValidateMovimentByDevice is simply the opposite of OpenByDoor. UpdateDoorCurrentPeople takes a nullable mode whose only value is ManyDoors. Null means the visitor counts only at this door. The flag sent to the procedure is that comparison.

Some edge cases need care. IdDoor and the idDoor argument go through int.Parse, so a non-numeric or empty id throws rather than returning -1. The stored procedures GetDoorNumber, DB_GetVisitorDoorAccess and UpdateDoorCurrentPeople have to exist in the database the tests use, and that still needs a look. Tests should pin down a few cases:
- a visitor added to the door is allowed at its number;
- a visitor not added gets 1;
- an inactive door fails CheckValidDoorAccess even for an allowed visitor;
- ValidateMovimentByDevice follows OpenByDoor;
- updating current people with and without ManyDoors affects rows.